Account search breaks or returns wrong results when the search text contains characters with meaning in a URL, such as &, #, + or spaces, because the text goes into the query string raw. Searching for any text should send exactly that text to the server.

Right now SearchAccounts builds "?searchText=" plus the raw searchText and appends it to "advancedsearch". Its doc comment even says the text goes in "as given, without escaping". A name like "Smith & Sons" therefore ends the parameter at the ampersand. A "#" cuts off the rest as a fragment, and a "+" probably gets read as a space on the server. The empty-or-null check that sends no parameter is fine and stays as it is. I'll wrap the text in Uri.EscapeDataString, which escapes reserved characters and spaces as data. I won't use Uri.EscapeUriString, which leaves & and # alone.

SearchCustomers builds the same endpoint. It needs the same fix: escape after replacing hyphens with spaces, then append the literal * outside the escaped part so the prefix match still works. I'll update both comments. A test should check that "a&b #c+d" comes out as "?searchText=a%26b%20%23c%2Bd", and that empty text still yields a bare "advancedsearch".